Holding the attack button on the one-handed sword does a power swing, but letting go afterwards can trigger an extra light swing. The only thing stopping it today is the "already attacking" check, so if the power swing has finished before the button is released, a second swing goes off. Releasing a hold should give a light swing only when no power swing came from that hold. Also, lowering the shield and raising it again within 0.25 s can leave the player counted as not blocking while the shield is up. Blocking should stay on while the shield is raised.

Right now the HoldAttack performed callback calls PowerAttack, and the canceled callback always calls Attack. Canceled fires on release after a completed hold too. So whether a second, light swing follows a power swing depends on WeaponSwap.Attacking still being true at release. The old comment says this "usually" refuses it, which means a long hold after the power swing ends gets a stray extra swing.

I'll add a holdPerformed flag. It is set only inside PowerAttack, at the point where the power swing actually starts. The canceled handler calls Attack only when the flag is clear, then always resets it. A short hold that never performs still gets a light attack. So does a hold whose power attack was refused, for example by blockOn or Attacking. The reset happens on every cancel, so the flag never carries into the next press. The other weapon scripts need the same fix so every class behaves alike.

For blocking, EndBlock starts Unshield, which clears WeaponSwap.Blocking after a delay. If StartBlock runs again before that delay ends, the pending coroutine still clears Blocking while the shield is up. I'll have StartBlock stop any pending Unshield. StopCoroutine by name only works on coroutines started by name, so EndBlock must start it as StartCoroutine("Unshield"). Some sibling scripts instead guard inside Unshield with a blockOn check, and either approach would work.

Tests should cover three cases. A hold released after the power swing finishes fires no light swing. A quick release fires one. Re-raising the block within 0.25 s keeps Blocking true.